The test suite still looks for the web application under 023_Web/src/Web below the project root, but the web root now lives directly in a Web folder there. The tests cannot find web.config or the IndexFiles directory, so setup fails before any test runs. The tests should resolve every web path from the new location.

The InstalledSite constructor reads web.config, and later clears out every subdirectory of IndexFiles so that indexes from an earlier test database cannot answer with items the new one lacks. The static WebRoot property also returns a web root. All three build the path as Root() joined with "023_Web", "src", "Web". Since the folders have moved, each of these now points at a directory that probably no longer exists. That makes File.ReadAllText and Directory.GetDirectories throw, and any test that uses WebRoot gets a wrong path.

I am replacing the three segments with a single "Web" in all three places and updating the doc comment on WebRoot to match. I considered having the constructor call WebRoot so the layout is written only once. I am keeping the change narrow, though, because the same literal path also shows up in the other helper that walks up from BaseDirectory looking for DalroNia.csproj, and that one needs the same edit. I should search the rest of the tests for any leftover "023_Web" strings. A useful test is one that checks WebRoot contains a web.config file and that InstalledSite can be constructed without a path error.